Local variable names in the Obtanix.Settings code do not follow C# conventions. In the settings count logic, a list is named in snake_case. Elsewhere, loop variables are named with a bare `i`. Names should be camelCase and descriptive, for readability and consistency, with no change in behaviour.

The count property first adds up the sizes of the parameter collections, such as `_logicManagerParameters` and `_structureParameters`. It then walks the group descriptors and collects each distinct name found in those parameter collections into a local list, so that parameters in several groups are not counted twice. It returns that list's count. The list is named `setting_names`, which is snake_case and does not match the C# camelCase convention for locals. I want to rename it to `settingNames`. The rename is purely cosmetic: the `Contains` check, the `Add`, and the returned `Count` keep the same logic.

This is part of a wider naming cleanup in the namespace. It includes giving `foreach` variables called `i` meaningful names like `value` and `indexArray`. It also simplifies a `parameter == null ? false : ...` ternary into a plain `&&` expression. No tests need new assertions. Existing tests should keep passing unchanged, which confirms the count is the same.